Reading or writing enroll data (fingerprints, cards, faces), user photos and the other device buffers only works while the application runs as a 32-bit process. Each of these calls hands the device control the address of a pinned buffer squeezed into a 32-bit int. In a 64-bit process that address may not fit, and the call fails with an overflow exception. We want these operations to work the same in 32-bit and 64-bit processes, so the application no longer has to be forced to x86 just to talk to the devices.

Today every routine that exchanges a buffer with the device control follows the same steps. It pins the array with GCHandle.Alloc, takes AddrOfPinnedObject, and narrows the result with IntPtr.ToInt32 before passing it by ref to bpc.GetEnrollData1, SetEnrollData1, XML_ParseBinaryLong and the like. Several sites even have comments noting that the narrowing only holds in a 32-bit process. In a 64-bit process ToInt32 throws OverflowException whenever the pinned address is above 2 GB. Even where it did not throw, a truncated pointer would send the control to the wrong memory. The explicit (int)ptr casts elsewhere have the same problem.

The root cause is that the address is carried as a fixed 32-bit value. It should be carried at the platform's pointer size, so I will keep it as an IntPtr from AddrOfPinnedObject all the way into the call. I won't widen to long with ToInt64, because that mismatches the pointer size in a 32-bit process. I also won't pin the build to x86, because that is the restriction we are trying to lift. This only works if the control's interop declarations accept ref IntPtr for these parameters. I need to check and update them. They are shared, so every caller in the project, including the access-control and time-zone forms, has to move to IntPtr together, or the build breaks.

The rest of each routine stays as it is. The pinning and the handle.Free on every failure path are unchanged, and so is the TEMP_CARD branch for backup number 11. The finger-number cases in the face routine, where only some numbers unpack a template, also stay the same. The comments that describe the address as an int or as needing 32 bits must be reworded so they don't mislead.

A test should run as a 64-bit process. It should read enroll data for a fingerprint, for a card with backup number 11 and for a face, then write one back and parse a photo through XML_ParseBinaryLong. It should check that no OverflowException occurs and that the pinned buffers come back filled with the expected lengths. The same test run as 32-bit should give identical results.